A saved list item collection does not read back from the JSON our serializer writes. Loading it probably fails or drops the stored items. Saving a list of items and loading it again should give back the same items, so that saved documents keep their lists.

`ListItemCollectionDTO_V1` has one constructor. It takes a `List<IListItemDTO>` parameter named `listItemDTO_V1s`, asserts that it is not null, and stores it in `Items`. The JSON deserializer probably binds constructor parameters to JSON properties by name. The stored property is `Items`, and `listItemDTO_V1s` matches nothing, so the argument most likely arrives as null and `Assertion.NotNull` rejects it.

I could mark a different constructor for the serializer or add a parameterless one. Renaming the parameter to `items` is the smallest change, and it leaves the null check and the rest of the class as they are. `Version` is excluded from JSON and fixed at 1 in the constructor, so it needs no binding. Other DTO constructors with mismatched parameter names probably deserve a look too.

The test should save a collection holding a single `Spectral_550` item. It serializes `ToDTO()` with `JsonSerializer<IListItemCollectionDTO>`, deserializes it, and rebuilds it with `ListItemCollection.FromDTO` and an empty `UserDefinedInformationList`. It then asserts that exactly one item comes back and that its Id matches.